The JSON-wrapper model classes have an Equals that ignores letter case, while GetHashCode hashes the stored text case-sensitively. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree across all these wrappers.

Right now Equals compares `this._jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in letter case count as equal but may land in different hash buckets. That breaks the Equals/GetHashCode contract for any collection keyed on these objects. One fix is a case-insensitive hash such as `StringComparer.OrdinalIgnoreCase.GetHashCode`. I'd rather make Equals strictly ordinal. JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload was wrong anyway.

The same pattern repeats across many model wrappers, so each one gets the same switch to `StringComparison.Ordinal`. The comments that describe the mismatch or case-insensitivity also need trimming. Each comment that is kept should still be accurate. Whitespace and key-order differences still make objects unequal, and a null string still throws in GetHashCode. A test should check that texts differing only in case are now unequal, and that equal wrappers share a hash code.